In the order grid's row command handler, the local variables that hold the Guid read from each button's "rel" attribute have swapped names. The delete branch calls its user id "relorder" and the update branch calls its order id "reluser". The code should name these values for what they are, so readers are not misled.

In the delete path, the Guid parsed from btnDelete.Attributes["rel"] goes straight into new SiteUser(siteSettings, ...). So it is a user identifier, yet the variable is called relorder. In the update path, the Guid from btnUpdate.Attributes["rel"] is passed to new Order(...), so it is an order identifier, yet it is called reluser. Behaviour is correct. The names are simply swapped, which invites someone to pass the wrong id later or to misread which attribute the markup sets on each button.

The fix is to swap the names: reluser in the delete branch and relorder in the update branch. Each variable is used only on the line right after it is declared, so nothing else in the method needs to change. I'm not touching the attribute keys or the markup, because the values are already right. The nearby relindex handling and the FindControl lookup for orderStatusControl stay as they are. Since this is a pure rename, no new test is needed. Existing delete and update flows should behave exactly as before.